The TCMP_OutputFileFormat enum members carry a Hungarian-style "eOutputFile_" prefix and mixed casing, with names such as eOutputFile_PCB_Graphite, eOutputFile_Upverter_PolygonPour and eOutputFile_Binary_MVSVG. This reads badly next to normal .NET naming and is noisy at every call site. The members should be renamed to plain PascalCase names that still say which format each one is. Every consumer, including the report code that turns a format into a display string, must keep compiling and must return exactly the same text for each format as it does today.

The report helper switches over TCMP_OutputFileFormat and maps each member to a fixed human-readable label: "PCB Binary", "Circuit Studio PCB Binary", "SCH JSON Library", "Upverter Polygon Pour", "MVSVG" and so on. Anything it does not match falls through to "Unknown". The switch does nothing but translate, and its only link to the enum is the member names in the case labels.

I'm renaming the enum members themselves, so every case label here has to follow. The old names all repeat the type name in an "eOutputFile_" prefix and use uneven casing. The new names drop the prefix and use PascalCase: PcbBinary, CspcbBinary, PcbAscii, PcbJsonLibrary, SchLibrary, Svg, Odb, Step. A few are renamed by meaning rather than mechanically. eOutputFile_PCB becomes PcbBinary so it matches its "PCB Binary" label and pairs with SchBinary. eOutputFile_PCB_Graphite becomes Graphite, eOutputFile_Upverter_PolygonPour becomes UpverterPolyPour, and eOutputFile_Binary_MVSVG becomes MvSvg. I could have kept the names and added aliases or an attribute-based description, but that leaves the ugly names as the primary API and does nothing for the call sites. A straight rename is what's asked for.

The returned strings must not change. Reports or logs may probably be compared or parsed downstream, so the labels stay byte-for-byte identical, including "PCB Graphite" even though the member is now just Graphite. The default branch and its "Unknown" result stay as they are. Renaming does not change the underlying integer values, as long as the enum declaration keeps its order and any explicit values. Still, I need to check whether these values are persisted or serialized by name anywhere, such as JSON settings, config files or command-line parsing through Enum.Parse. A name-based round trip would break on old data.

Other work follows from this. The enum declaration has to be updated, and so does every other reference across the solution: converters, file writers, CLI options and tests. These are in other files, and the compiler will flag any I miss. I also need to look for string literals or reflection that spell out the old names, because the compiler won't catch those.

For tests, I want one case per enum member asserting that the display function returns the exact label it returns today. That pins the mapping against an accidental swap during the rename, for example between the two JSON-library or three PCB binary variants. I also want a test that iterates Enum.GetValues and asserts that no defined member maps to "Unknown", so that a member added later without a label gets noticed. If the values are serialized anywhere, a round-trip test on the numeric values is worth adding too.